The Android friend screen keeps the chosen friend in a public field named SelectedProvider. It also names the rendered view and its HTML output HRView and HRDataString. These names are left over from the health-provider screen and suggest the activity deals with providers or health records. Anyone reading the accept/reject flow has to work out that "provider" means a friend or a friend request. The names in this activity should describe what it actually holds. Behaviour must not change: the same friend is selected, flagged, rendered and sent to accept or reject.

In OnCreate the activity parses UserState.CurrentRecordID into RecIndex. It declares a local SelectedProvider that hides the field of the same name. It picks either the RecIndex-th connected friend from UserState.Friends.Friends or the RecIndex-th entry of UserState.FriendRequests.Friends. It sets IsFriendRequest on that shared object and copies it into this.SelectedProvider. It then builds a FriendView as HRView and loads HRDataString into the web view. ConnectWithFriend later reads _hrActivity.SelectedProvider to call AcceptFriendRequest or RejectFriendRequest. The type is UserFriend throughout, so "Provider" and "HR" are simply misleading names. This is naming left over from another screen, not a bug.

I'll rename the field and the local together to SelectedFriend. The local still deliberately shadows the field, and the existing comment explains that. Renaming only one of them would leave the comment's "hides the field" wording false, and the `this.` assignment confusing. I considered dropping the local and assigning the field directly. That would change more than a rename and would invalidate the comment, so I'll keep the shape. HRView and HRDataString become view and html. That matches the view/html naming I'm also applying in the emergency contacts, profile and records screens, so all web-view screens read alike. The doc comment on ConnectWithFriend mentions SelectedProvider, so it has to follow. It also says the flow opens HealthProvidersActivity. That is a class name, not mine to rename here, so I'll leave that text alone. The _hrActivity field name is also a leftover. I'll leave it for now to keep this focused, but it probably deserves the same treatment later.

The field is public, so I still need to search the project for other readers of SelectedProvider on FriendActivity. Any of them has to switch to SelectedFriend or the build breaks. The compiler will catch those, so the risk is low. The edge cases stay as they are, because I'm not touching logic. A non-numeric ID still gives index 0. An out-of-range index still throws. The IsFriendRequest flag still sticks on the shared list entry.

There is nothing new to test. Any check should confirm that opening a connected friend and opening a friend request still render the same HTML. Accept and reject should still send the same UserFriend instance with IsFriendRequest set as before. A clean build is the main verification.